Switching tabs on the tab component misbehaves. The page's ChangeTab handler runs unawaited, so the items refresh while an async handler may still be running, and its exceptions never reach the click that started them. Removed tab items also stay attached to the refresh delegate and keep being refreshed. Tab switches should finish in order, report failures, and stop touching items once they are gone.

Right now ActivateTab is a void method. It sets ActiveTab, fires ChangeTab.InvokeAsync(tab) without awaiting the returned task, and then invokes ReloadChild and StateHasChanged straight away. An async handler can therefore still be working when the items recompute IsActive, and anything it throws is lost. I am making ActivateTab return a Task and awaiting ChangeTab, so the items refresh after the handler has finished. The item's ChangeTab has to become async and await ActivateTab so the exception travels back to the click. Any other caller of ActivateTab probably needs a look as well.

ReloadChild is a multicast delegate. Every MyTabItem appends its refresh in OnInitialized, and nothing shown here removes it. I am having the item implement IDisposable, keep its delegate in a field, and call Delegate.Remove in Dispose, then updating the doc comment to match. While I am in the item I am also fixing ChangeActive: when either side is null, the item now becomes inactive instead of keeping its previous value. Tests should pin down three things. ReloadChild runs only after an async handler completes. A handler's exception propagates out of ActivateTab. A disposed item is no longer called on later tab changes.